Loading the rule file reads a fixed 100000-byte buffer and decodes all of it. A short file leaves trailing '\0' characters in the rule text, and a longer file is silently cut off. The rule text should match the file's actual contents exactly, whatever its size.

Right now the loader allocates BuffData at 100000 bytes and makes a single Fs.Read call. It ignores the return value and runs Encoding.UTF8.GetString over the whole buffer. Two problems follow. When the file is shorter than the buffer, S and RuleSetting end with a run of null characters. When the file is longer, everything past 100000 bytes is dropped. A single Read is also not guaranteed to fill the buffer even when enough data exists.

I'll keep the 100000-byte default but grow the buffer to Fs.Length when the file is bigger. Then I'll loop on Read until the buffer is full or Read returns 0, and decode only the bytes actually read. That handles short reads and an empty file, which gives an empty string. Whatever consumes RuleSetting probably trims or splits on the trailing nulls today, so those callers still need a look.

A test should cover three cases. A small file must give exactly its text with no '\0'. A file over 100000 bytes must come through whole. An empty file must give an empty string.